Editing an existing macro action in the action dialog is unreliable. If I switch an action to a different type while editing, the old action's parameters get poured into the new action's fields, and some action types crash when the action has no parameters. Show Prompt wrongly shows the "template already running" option. Change Video lists its video source twice. Set Row Filter does not offer DataList controls, does not reselect the saved data control, and edits to filters touch the saved action straight away. The timer list keeps stale entries. Editing should restore exactly what was saved.

The parameter refresh routine hides every panel under spParameters, then walks a series of independent if statements keyed on cmbActions.Text. Each one shows its panel and, in edit mode, fills fields from a local list. That list starts as null and is set to SelectedAction.Parameters only when an action with parameters is selected. Many branches test only list.Count, so an edited action without parameters throws. The list is also taken regardless of which action is now chosen. If I edit a Show Prompt action and switch the combo to another action, that action's fields get filled from the prompt's positional "name;value" entries.

I want to start with an empty list rather than null. I also want to take the saved parameters only when SelectedAction.Action equals cmbActions.Text. I could add null checks to each branch instead, but there are many of them, and that would still leave the wrong-action problem. With one guard at the top, every branch's existing list.Count test becomes correct, both for missing parameters and for a changed action type. The edit-mode setup has to assign SelectedAction before it sets cmbTargetControl, because changing the target triggers a refresh that reads it.

Several branches have their own bugs. Show Prompt sets TemplateAlreadyRunningPanel to Visible, but that option belongs to showing a template, so the prompt branch should collapse it like the close and refresh branches do. Change Video also matches the general video group above it, which already adds list[0]'s value to cmbVideoSources and selects it. The Change Video branch then adds the same item again. It only needs to restore the second parameter into tbNewVideoSourceFileName.

For Set Row Filter, cmbDataControls is filled from DataGrid and DataView controls. DataList controls can be filtered too, so they belong in the list. When restoring saved row filters, the test should be list.Count >= 1 rather than SelectedAction != null. A non-empty list already implies a selected action of the matching type, and the first parameter holds the control name. I add that name to the combo and select it, so the dialog shows the control the filters were saved for. lbRowFilters should be bound to a copy of SelectedAction.RowFilters, not the live list. Otherwise, adding or removing filters in the dialog changes the stored action before the user saves, and cancelling would not undo it. The conditions list in the edit setup needs the same copy treatment.

The timer branch clears cmbTimers only when the source template has timers. Choosing a template without timers therefore leaves the previous template's names selectable. Clearing unconditionally, before the optional fill, fixes that.

Tests should check the following. Editing an action with no parameters for each action type does not throw. Switching the action type in edit mode leaves the new action's fields empty. Show Prompt hides the template-running panel. Change Video shows one entry for its saved source and restores the new file name. DataList controls appear among data controls. Editing a saved row filter selects its control, and removing a filter then cancelling leaves SelectedAction.RowFilters unchanged. The timer list is empty for a template without timers after one that had them.